When TSI historical pricing data has no data rows, setting up the stream fails with a null reference while working out the last streaming date. Streaming setup should still complete for an empty history and fall back to the current UTC time.

The setup sequence builds headers, then calls UpdateMostRecentBarFrom, SetTimeStampLableFrom and SetLastStreamingDate in that order. SetLastStreamingDate reads _fullBar.Timestamp with no check. The existing comment even says that if the history has no data row, _fullBar stays null and the next step throws. So an empty history stops the whole setup. The blending table is already handled: when _blendingTable is null, DateTime.UtcNow takes its place, and streaming resumes from the earlier of the two dates.

I want _fullBar to get the same fallback: use DateTime.UtcNow when it is null. This keeps the method the same in shape as the blending line next to it. It also means that with neither a bar nor a blending table, both dates are near "now", so streaming starts from the present. I could skip setting the date or throw a clearer error instead, but either one would leave setup incomplete. The ordering comment needs updating to describe the new fallback.

I should check the rest of SetLastStreamingDate and any later reader of _fullBar for other unchecked uses. A test should feed a history with no data rows and assert that setup does not throw and that the last streaming date is close to the current UTC time. A second test should confirm that a normal history still uses the bar's timestamp.